When the settings file or the saved picture list is short or corrupt, loading throws as intended, but the file is left open and locked. Because it is opened without sharing, the app cannot rewrite or replace that file, and neither can the user, until the handle happens to be released. A saved picture list holding zero entries also leaves its file open. Loading should always release the file, whether it succeeds, finds nothing to load, or fails partway. Errors should still reach the caller as they do now.

The settings loader opens the file with FileShare.None, wraps the stream in a BinaryReader and makes ten Read calls in sequence: five booleans, dwTime, dwUnits, qwCurrentTime as a UInt64, then dwCurrentWallpaper and dwLanguage. After that it closes the reader. The only guarded step is the open, where a missing file is caught and reported as false. A truncated or damaged file makes one of the Read calls throw, which is the documented behaviour, but the exception passes the Close call. The stream stays open with exclusive access until the finalizer gets to it, so a later save of the settings, or a plain retry of the load, would probably fail on a sharing violation.

The picture-list loader has the same shape with more ways to fail. It reads a count and allocates the array from it. For each entry it reads three length ints, a used flag, a style int and three strings. Any of these can run off the end of a short file. A corrupt count can also make the allocation throw. There is a second leak with no exception at all: when the count is zero, the method returns null straight away and never reaches Close.

I'll put the reads in each loader inside a try and move pReader.Close() into a finally. With no catch, the exception still reaches the caller unchanged, which is what the comment in the settings loader promises. I'll extend that comment to say the file is closed first. Closing the BinaryReader also closes the underlying stream, so one call in the finally releases the handle. A using block would also do the job. I'd rather keep the explicit Close and the pReader = null / pStream = null lines that follow, because that matches how the rest of the class handles these objects and keeps the edit small. The nulling stays after the finally, so it only runs on success, as it does today.

In the picture loader, pArray has to be declared before the try so it is still in scope for the code after it. The early return for a zero count moves inside the try, and the finally now covers that path too, which fixes the second leak without a separate Close. The three length ints are still read only to step past them. I'm leaving that, and the order of the SetFileName, SetFileTitle and SetFilePath calls, as they are, because only the read order has to match the writer. The early-return path before the try that returns null, probably when the file is missing, never created a reader, so it needs nothing.

I don't expect other code to need changes, since the signatures and thrown exceptions stay the same. Callers that catch these exceptions and then try to write fresh defaults should start working where they probably failed before. That still needs a look rather than being assumed.

Tests should cover these cases. Settings truncated after a few bytes: the load throws, and the same path can then be opened exclusively, or deleted, at once. A picture list whose count is zero: the load returns null and the file is released. A picture list that ends partway through an entry: the load throws and the file is released. A well-formed file of each kind should still load the same values as before.